In the academy's research class list, each class shows a learned/total progress count, but the count stays frozen at whatever it was when the list opened. When a personal research gains a level while the list is on screen, the numbers do not move until the panel is reopened. The count should follow research level changes live, so players see their progress right away. It should also count only personal researches, never alliance ones that happen to share a class.

Right now CreateControls groups the researches by class, builds one ResearchClassListItem per group with its learned and total values, adds it to the scroll and forgets it. The only live subscription is QueueChanged, which refreshes the queue items. Nothing reacts to ResearchManager.ResearchChanged, so the progress text is fixed from construction. That is the whole cause of the stale numbers.

I'll keep a list of the class items as they are added; scroll.AddChild hands back the item. Then I'll subscribe to ResearchChanged in the same branch that hooks QueueChanged, and recompute every item's Progress when it fires. For each item I filter Dictionary.Research by the item's Class, sum DataHelper.GetUserResearchLevel over the group for the learned part and MaxLevel for the total, and write them as "learned/total". Recomputing all classes is simpler than mapping the changed ResearchType list to classes, and the number of classes is small. Clean must unsubscribe the new handler and clear the list, as it already does for the queue items, so a reopened panel neither leaks handlers nor updates dead items.

The totals are only right if Dictionary.Research holds personal researches only. The dictionary loader currently files every research there, alliance ones included, so alliance entries in the same class inflate the total. That filter, skipping entries flagged IsAllianceResearch, belongs in GameDictionary.FillCore. A test should open the academy with an alliance research of the same class in the fixture, expect "0/1" on the single class item, push a server research update raising the personal research to level 1, and expect "1/1".